This dialog does not compile against the current Taldelix.Core enums. It still uses PMBusCommandProtocol and Context.TreeLevel member names that the enums no longer define. The dialog should refer to the protocol and tree-level values by the names the enums use now, so the CSharpDialogs project builds again and the dialog keeps its behaviour.

The dialog maps a command's PMBusCommandProtocol to a display format. BLOCK_READ_COMMAND gives ASCII, and three further cases give Linear, Literal and VOUT_MODE. Elsewhere it checks the protocol against ILLEGAL_COMMAND before parsing a value, and it sets context.Level to TREE_CHIP_LEVEL before the combo selection is rebuilt. LINEAR_DATA_FORMAT_COMMAND, LITERAL_COMMAND, VOUT_MODE_COMMAND, ILLEGAL_COMMAND and TREE_CHIP_LEVEL probably no longer resolve. I rename them to the current members: Linear, Literal, VoutMode, InvalidProtocol and TreeLevel.Device. Other dialogs are moving to TreeLevel.Device for chip-scoped lists in the same way.

I could have added more aliases to the protocol enum, as it already does for BLOCK_READ_COMMAND and PM_WORD. That would spread the scatter of names further, so for these values I use the real member names. BLOCK_READ_COMMAND is an alias of Block and still compiles, so I leave it. The switch labels must stay distinct after the rename, because a duplicate case value would not compile. A build is the main check. A quick run should confirm that Linear and Literal commands still display in their own formats.